Deleting a GL head that other heads roll up to (through their top-level head) currently goes through, leaving child heads pointing at a head that no longer exists. Such a delete should be refused with the V038 validation message. The head should stay in place, and its pending authorisation entry should stay in the queue, so the chart of accounts stays consistent.

Right now FnDelGLHeadIdMst in DAL_GLHeadCode runs a plain DELETE on FAS_tGLHead by GLHeadId and always returns "-1". Nothing checks whether another head names this one as its TopLvlHeadId, so a parent can vanish under its children. I could run a separate SELECT first and then delete. Instead I'll fold the check into the DELETE as a NOT EXISTS on children and look at the affected-row count. If it is zero, I return "0" with V038, built the same way the other validation messages are. That keeps it a single statement, so nothing can slip in between a check and the delete. The subquery excludes rows whose GLHeadId equals the head itself, so a top-level head that points at itself still counts as childless and can be deleted.

The test creates 502013 and a child 502014 whose TopLvlHeadId is 502013, then deletes 502013. It expects "0" and V038, the head row still present, and exactly one FRW_tUnAuth row for 502013. That last check matters because the caller presumably clears the queue only on success, and a refused delete must not touch it. Whether the caller actually does this still needs a look.